When FenlaRen runs without having been installed, for example straight from a build folder, "Open XSD in separate window" cannot start a second copy, because the program path the installer normally records is missing. It should work without an install, and must never overwrite a path an installer already recorded.

At startup, MyApplication runs a Try block that can end the program, then sets the main form's title from AppDefaults.SearchText. Nothing at startup writes the program's location. The separate-window feature probably reads the installer's rootDir value under HKLM SOFTWARE\DrareRen\FenlaRen, and I still need to check that reader. When that value is missing, the feature has nothing to launch. I could teach that reader to fall back to the running executable. I prefer to have the program do what its installer would: after the first Try, write Application.ExecutablePath into rootDir, but only when GetValue returns Nothing. That leaves every reader unchanged and keeps an installer's value.

Writing under LocalMachine can fail, for example without enough rights. So the whole thing goes in a Try with an empty Catch, and startup continues whatever happens. A test should delete the value, invoke MyApplication_Startup, and assert that rootDir equals Application.ExecutablePath. Afterwards it should put back whatever the machine had recorded, or delete the value if nothing was there.